In SpielManager, the region labels for Lobby and Board carry stray "#=> 0" and "#=> 1" suffixes, and a German comment in the board-sending loop shows "w??rends" where a character was lost to encoding. The region names and the comment should read cleanly so the file stays legible for maintainers.

SpielManager organises its code into nested regions. The Lobby and Board region directives have trailing text, "#=> 0" and "#=> 1", whose purpose is unclear. Since a #region label is free text, it shows up in the editor's outline and folding view as part of the name. Inside the loop over board rows and media indices, the comment that explains how the player stores data into the question's row and column shows "w??rends", a character lost to an encoding mismatch. I want to restore the umlaut, giving "währends", and drop the suffixes so the labels are just "Lobby" and "Board".

None of this changes compiled behaviour. Region text and comments are ignored by the compiler, so nothing else needs to change and there is no runtime behaviour for a test to check. The one thing to watch is that the file is saved in an encoding that keeps the "ä", probably UTF-8, so the comment does not get mangled again. The other region names and their matching #endregion lines stay as they are.